Several game-mode scripts and the shared egg-spawning helper use misspelled method names, such as "Ponit", "Instoll" and "SubMit". These typos make the code harder to search and read. The methods should be renamed to their correct spellings everywhere they are declared and called, with no change in behaviour.

In GameDrawnUp, moving an egg updates GameInfo.shellBox and then starts the coroutine GoToNewPonit to slide the object to its new position. When refilling, an empty cell in row 0 gets a fresh egg from _gameCommon.InstollEgg. Both names are misspelled. The same typos recur in GameLineUp and GameSwitchUp, and the declarations in GameCommon use the same spellings for InstollNest, InstollEgg and InstollEgg_Continue. GameOver has SubMit_GC and SubMit_Local. I want these corrected to Point, Install and Submit.

InstollEgg is public and called across classes, so renaming its declaration in GameCommon means every caller in the three game-mode scripts has to change in the same pass, or the build breaks. GoToNewPonit is private to each class, so those renames stay local. Some names could also be referenced as strings, through SendMessage or Invoke, and the compiler would not catch those. I still need to search the project for them. There is no logic change, so a successful compile plus a quick check that eggs still spawn and slide is enough to verify it.